When a user views a message from a mailbox other than their own, such as a shared or delegated mailbox, and marks it as spam or not spam, the report and the move to Junk E-Mail or Inbox go to the user's own mailbox instead of the mailbox the message came from. Spam actions should act on the mailbox that holds the message being viewed.

The spam toggle checks whether VSFolder, lowercased and trimmed, is "junk e-mail". If it is, it calls ReportNotSpam and moves the message to "Inbox". Otherwise it calls ReportSpam and moves the message to "Junk E-Mail". Every one of these calls passes Global.CurrentUser.EmailAddress as the mailbox, both for the source and for the destination of the move. The folder and message ID come from the viewed message (VSFolder, VSMessageID), but the mailbox address does not. So when the message belongs to another mailbox, the server is asked to act on a folder and ID in the wrong mailbox. That probably fails, or it touches the wrong message.

The view already carries VSEmail next to VSFolder and VSMessageID, so I will pass VSEmail as the mailbox in all four calls, for both source and destination. The message should stay inside its own mailbox rather than cross into the user's. Global.CurrentUser is still passed as the acting user, since permissions are tied to the user. For a user's own messages, VSEmail should equal their address, so nothing changes there. I still need to check that VSEmail is always set wherever this view is filled. A test should open a message from a second mailbox, toggle spam each way, and confirm it lands in that mailbox's Junk E-Mail or Inbox.